The countdown control's TimeOut event is wired through hand-written add and remove accessors plus a separate private delegate field. This boilerplate obscures a simple notification. It should become an ordinary event that subscribers use exactly as today, with the same firing behaviour at zero.

Right now the control keeps a private timeOutHandler field. TimeOut's add and remove accessors call Delegate.Combine and Delegate.Remove on it by hand, and the tick logic checks that field for null and invokes it when Hours, Minutes and Seconds all reach zero. That is what the compiler produces for a field-like event anyway, so the explicit accessors and the extra field add nothing. I'll declare TimeOut as a plain field-like event and drop the field. Inside the class the event name then refers to the backing delegate, so the zero check can test and invoke TimeOut directly. Outside callers still subscribe with += and -=, so nothing else should need to change, though it is worth a quick search for other references to timeOutHandler.

The null check followed by invocation keeps the same shape as before, and the Stop and UpdateLabel calls after it stay where they are. A test should cover three things. A subscribed handler fires once when the countdown reaches zero. An unsubscribed handler does not fire. With no subscribers, reaching zero raises no exception.